The out-of-round grinding analysis reports ContourNotClose for a workpiece that is a plain closed circle made of two half arcs. A round workpiece therefore cannot be analysed, and the test RoundWorkpieceIsGroundRound is parked as an open fault (issue 8). The circle should be accepted as closed and ground round, and that test should run again as a real check.

The test builds a circle from two Arcs about the origin with radius 20, spanning 0 to π and π to 2π. The analysis rejects it as an open contour. Geometrically the end of one arc meets the start of the next, but the points come from trigonometry at π and 2π, so they probably differ by a tiny rounding error. The curve sorting uses a field called _gapTolerance to decide when two end points count as joined. As far as I can tell nothing assigns it, so it is zero and even a rounding gap breaks the contour. I will give it a small default of 0.0000001 rather than snapping arc end points, because the tolerance is the mechanism SortCurves already has for this decision.

In the test I remove the Ignore and wrap each Arc in a ContourArc, which needs the PropertyCurves using directive. That way the analysis gets contour curves, probably matching what it receives from a real profile. The test should confirm that the ground workpiece stays round. The new tolerance also changes sorting for other callers, so the dresser TCP-track tests need another look once it is in place.